The checkout screen can't be opened today. In the view model locator, both the checkout view model and its accessor sit inside the block that is compiled out until later view models exist. Checkout is now ready, so the ordering window should be able to get a checkout screen from the locator. This would let users check out and pay.

Right now the locator wraps both RecentOrdersViewModel and CheckOutViewModel in the LATER_VIEWMODELS #if block. That covers the static _checkOutWindow field and the CheckOutWindow property, whose comment says every read disposes the previous checkout view model and returns a new one. With the symbol undefined, no caller can reach CheckOutWindow. The checkout view model now exists, and the ordering flow needs it: the tests register for ShowCheckOutMessage and read ViewModelLocator.CheckOutWindow. So I'm moving the field out of the #if block and closing the #endif right after the RecentOrdersWindow property. That leaves only the recent-orders parts behind the flag, as its comment intends. I'm not dropping the flag entirely, because recent orders still isn't ready.

The dispose-and-recreate behaviour of the getter stays as it is. A test should build two checkouts one after the other and show that each one loads the store address, pickup options and totals. I'll also confirm that PaymentDialogService exists in the locator outside the #if block, since the constructor reads it.